The serializer class AlvoTra does not build against the protobuf-net library this project references. Every place that writes a varint field header, or reads a packed repeated int32 block, names the wire type WireType.Varint, and that member does not resolve in our copy of the library, which spells the varint wire type WireType.Variant. This blocks every message that uses it: shop, quest, stage, town and edit info. I want these serializers to compile against the library we ship. The bytes each message writes and reads must stay exactly as they are now, so we stay compatible with the server and with saved data.

Right now each write method in AlvoTra does the same thing for scalar fields. It checks the matching Specified flag, such as shop_tabSpecified, buy_tidSpecified, IsClearSpecified or stage_tidSpecified. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and follows with WriteInt32 or WriteBoolean. Enum fields like shop_tab and type go through a switch that maps each member to a fixed wire number, so the C# enum values never reach the wire. Repeated int32 fields are written unpacked, one field-1 header per element. On the read side, a packed block is drained inside StartSubItem/EndSubItem by looping while ProtoReader.HasSubValue(WireType.Varint, reader) is true.

The cause is just the name. The WireType enum in the referenced library probably calls the varint member Variant, not Varint. So each of these references fails to compile, and because they are spread across the write paths and the packed-read path, no message in this class builds. The same pattern sits in the other AlvoTra partial files: PbufEditInfo's category, type and count; quest_type, quest_tid and npc_tid; player_tid, stage_level, town_tid, locate and box_tid. They need the same fix in the same pass, because a single partial class fails as a whole.

I could go about this in other ways. I could add a Varint alias to the library's enum, move to a library version that uses that spelling, or cast the raw value to WireType at each call site. An alias or a library upgrade means touching or swapping a dependency that other code probably relies on. That risks behaviour changes far beyond a naming problem. Casting a bare number hides intent and makes the code harder to read next to the mapping comments. Using the member name the library already has is the smallest change. It keeps every call site readable and changes nothing about encoding, because it is the same wire type under a different name.

Nothing else should move, and I want to be careful about that. The field numbers (1, 16, 17, 18), the Specified checks, the enum-to-wire-number switch tables and WriteInt32 versus WriteBoolean all stay as they are. So do AppendExtensionData at the end of each writer and the StartSubItem/EndSubItem pairing around packed reads. The HasSubValue call in the packed-read loop is easy to miss because it is on the read side, but it needs the same rename, or reading packed lists still fails to build. Unknown-field preservation should behave exactly as before.

Edge cases are few because this is a rename, but the encoding comments point at things worth checking. A field-16 varint header encodes as 0x80 0x01. Negative int32 values are sign-extended to ten bytes. Repeated int32 lists are written unpacked but must still read back when they arrive packed. An empty packed block must be consumed in full without adding items. Any enum value not in a switch throws, and that stays true.

For tests, I'd pin the exact bytes, not just round-trips, since byte compatibility is the whole point. I'd serialize a message with shop_tab set and check for the two-byte 0x80 0x01 header followed by the mapped enum number. I'd round-trip a repeated tid list and check it comes back with its order intact. I'd feed a packed field-1 block to the reader and confirm it yields the same list, including the empty-block case. I'd also check that a negative int32 such as -1 round-trips.